The player controller's smoothing fields have names that say nothing about their role. The pairs moveS/moveS2, NYNQ/NXNQ and the locals C/C1 make it hard to tell which value is the raw target and which is the smoothed one. Anyone tuning movement or camera feel has to trace every assignment to work out what goes into Lerp or Slerp and what comes out. I'd like these renamed so the code reads as target versus smoothed, for both movement and camera rotation. Behaviour must stay exactly the same: same velocities, same camera pivot rotation, same ground handling.

In FixedUpdate, the controller builds a desired velocity in moveS from transform.right and transform.forward, scaled by move and divided by Val.SpedPlayer. It then calls Groond, which overwrites moveS.y. If the downward raycast of length Val.MinRasToGrond hits nothing, y becomes Rb.velocity.y - 2. If it hits, y becomes the forward slope term. The rigidbody is not given moveS directly. It gets moveS2, which is lerped toward moveS each step. So moveS is the target and moveS2 is the smoothed value, but nothing in the names says so. The camera works the same way. In Update, C and C1 are the target rotations built from Val.RotX and Val.RotY. NXNQ and NYNQ are slerped toward them at 3 * Time.deltaTime and then multiplied into CamPivot's localRotation.

The whole need is legibility. I'll rename moveS to moveTarget, moveS2 to moveSmooth, C to TargetRotX, C1 to TargetRotY, NXNQ to SmoothRotX and NYNQ to SmoothRotY. The pairing has to stay right. NXNQ slerps toward C, which uses Val.RotX about Vector2.up, so that pair becomes SmoothRotX and TargetRotX. NYNQ pairs with C1 (Val.RotY about Vector2.left), so that pair becomes SmoothRotY and TargetRotY. Swapping these would still compile, but the names would lie. The multiplication order, X times Y, stays as it is.

I considered fixing other things while I'm here: the Groond and SpedPlayer spellings, the two separate raycasts that could be one if/else, and the hard-coded 3 in the slerp. Those touch behaviour, or names shared with other code. Val and Objects are public types whose fields are probably used elsewhere and possibly serialized, so renaming their members could break inspector data. The fields I'm renaming are private, unserialized, and used only in this class, so the change stays local. The summary comment above FixedUpdate mentions moveS by name, so it must be updated too. It explains that the target is rebuilt before Groond because Groond overwrites y.

The ordering constraint is worth keeping intact. moveTarget must be fully recomputed before Groond runs, and Groond must run before the lerp, or the vertical component would come from stale data. The renames don't move any statement, so the ordering holds.

As for testing, I'd pin behaviour rather than names. With fixed inputs (move.x = 50, SpedPlayer 20, the case the comment describes), Rb.velocity should converge toward the same vector as before, with sideways speed approaching 2.5 units per second. Airborne frames should still take Rb.velocity.y - 2 as the vertical target. For the camera, given RotX and RotY inputs, CamPivot's localRotation should match the old result frame by frame. A quick play-mode comparison probably suffices, since nothing but names changes.